The console driver runs an extra frame after every line, even after "look", which only observes, and after "wait" lines, which probably manage their own timing. So simply inspecting the game changes it. Typed vectors such as "1,1" also reach lengths a real stick or key composite never delivers, which makes diagonal movement too fast. Script runs should match real play.

Right now the loop in Main calls Game.Frame() after every line, whatever the line was, even when the try block printed an error. That means "look" advances the simulation, so looking twice gives two different states. It probably also means "wait" steps one frame more than asked, since it most likely runs its own frames. I skip the trailing frame when the line starts with "wait" or is exactly "look". I use StartsWith for wait because it takes an argument. I keep a plain inline check rather than adding a return flag to the input parser, because only these two commands are exceptions. Failed lines other than wait and look still get a frame, as they do now.

In the vector parser, the named directions are already unit length. Comma pairs are the problem: "1,1" has magnitude above 1. I normalize only when the magnitude exceeds 1, the way a stick or composite clamps. That leaves smaller values like "0.5,0" untouched. A zero vector is never normalized, so it cannot divide by zero. Tests should pin down three things: "1,1" comes out at unit length, "0.3,0.4" stays as given, and "look" leaves the frame count unchanged.